The frame-loading code for simulator processed results casts `pass` and `frameIndex` to `int` in three places: when indexing `SimulatorProcessedResult`, when passing to `AutotuneConnectionPps`, and when calling `AddFrame`. These casts are redundant and clutter the code. The values should be passed directly so the code stays clear and matches how `pass` is already used elsewhere in the same block.

In this block the code already uses `pass` directly to index `m_simulatorProcessedImages` and `Info.ActualInfo`, and passes it unchanged to `GetImage`. Only three spots differ. `SimulatorProcessedResult` gets `(int)pass`, and the `AutotuneConnectionPps` constructor and `image.AddFrame` get `(int)frameIndex`. The likely reason is that these casts date from a time when `pass` and `frameIndex` had other types. Now they probably either already are `int` or have an indexer or overload that takes them as they are. So the casts add noise without changing behaviour.

I'll drop the three casts and leave everything else alone. Before that, I still need to check what `frameIndex` is declared as, and what `SimulatorProcessedResult`'s indexer, the `AutotuneConnectionPps` constructor and `AddFrame` accept. If any of them needs an `int` and gets a narrower or enum type, I want implicit conversion or a matching overload. Otherwise the call won't compile or may bind to a different overload. A test only needs to confirm that loading a frame for a given pass and index returns the same file and data as before.